The HTTP transport fails in two ways. When enough packets pile up between timer ticks, their combined size overflows the fixed-size buffer used to batch them, so the send fails instead of going out. Packets queued by the application while the timer is draining the queue can also corrupt the queue or go missing. Separately, if the server answers with an error status or the network drops mid-response, the response callback throws and the session just stalls. What is wanted: every pending packet goes out intact in one batch, whatever the total size. A failed response should end the session and raise the usual connection-failed or connection-lost event.

Today the timer callback allocates a fixed 5000-byte `pedido`, writes `idSesion`, the packet count and then each queued packet with its length, and trims the array with `Array.Resize` afterwards. Nothing checks the total first, so a burst of queued data (a few large packets, or many small ones) runs past the end of the buffer inside `PacketUtil`. The same method dequeues from `paquetesPendientes` on the timer's thread while `sendPacket` enqueues on whatever thread the caller uses. A plain `Queue<byte[]>` has no protection against that. The count written into the header can also disagree with the number of packets actually drained.

I'll fix both in the same place. I'll take a lock on `paquetesPendientes` in `sendPacket` around the `Enqueue`, and in the batching code around the whole sizing and draining. Inside the lock I compute the exact size: six bytes for the id and count, plus two bytes of length and the body for each packet. While the lock is held, neither the count nor the lengths can change, so the buffer fits exactly and the header count matches what is written. A growable stream would also work, but the exact pre-computation keeps the existing `PacketUtil` usage intact. Locking the queue itself avoids adding a separate lock object for a single shared collection. The trailing `Array.Resize` then becomes a no-op, and I leave it in place.

The second problem is in the response callback. `request.EndGetResponse` throws `WebException` both for error status codes and for transport failures. Right now that exception escapes an async callback, and the session never learns it is dead. I'll wrap the response handling in a try. On `WebException` I set `puedoContinuar` to false and trace the error with `cref`. If `estado` is not yet `Conectado` I call `onConnectionFailed`, otherwise `onConnectionLost`, and then return without calling `DatosRecibidos`. That mirrors how a failed post ends the session, so the application sees the same events either way. The `response.Close()` before `DatosRecibidos` stays, because its reason still holds: an open response holds one of the two connections allowed per server, and the next post would hang.

Edge cases: an empty queue still produces a valid six-byte header with a count of zero. The lock is held only while sizing the batch and copying bytes, never across `EnviarPaquete`, so callers of `sendPacket` are not blocked on network I/O. Other places that touch `paquetesPendientes` probably need the same lock, and I still need to check them.

Tests should pin down three things. First, queuing well over 5000 bytes across several packets yields one batch whose count, lengths and bodies all match. Second, hammering `sendPacket` from another thread while the timer drains loses or duplicates nothing. Third, a server returning an error status raises the connection-failed event before login and the connection-lost event after it, and the callback does not throw.